Several test comments name projects only by numbers such as 009 and 007. A reader can't tell which assembly each test exercises without a lookup table. These references should use the real project names (Welmedex.FenveZo, Sollavo.TalvelixComAddin, and the rest) so the comments explain themselves.

In this file, the class summary for ConnectionTestHelperTests calls the code under test "009's connection tests". The comment in LogFileHelper_lists_the_loader_logs_and_the_newest_application_log says addin_config.xml "ships with 007". Those numbers are probably project ordinals from somewhere else, and they tell a reader nothing here. The same style appears in other test files: 005, 006 and 008 are used for the util library, the API client and the RTD server. Writing out the project names, Welmedex.FenveZo for 009 and Sollavo.TalvelixComAddin for 007, makes each comment self-contained.

This is a comment-only change. The test logic stays as it is, including the AddinConfig.GetFileName check and the write-if-missing step, so no new test is needed. What matters is using one consistent mapping across every file that uses this numbering. I still need to search the rest of the test project for any remaining bare numeric references, and check that each name matches the actual assembly.